Disposing the contour grid's event provider leaves every registered handler advised on the control's connection point. The connection point is never released, and callbacks keep arriving after the owner thinks it has cleaned up. Disposal should disconnect all handlers of every event and free the connection point. A later subscription should then work again by connecting afresh.

Right now IContourGridEvents_EventProvider.Dispose only calls GC.SuppressFinalize. The helpers in m_aEventSinkHelpers stay advised, and m_ConnectionPoint stays referenced until each handler is removed one by one through the remove methods. Callers who dispose the provider expect teardown. Because finalization is suppressed, nothing else will clean up after them.

My plan is to make Dispose do what the last remove does, in one pass. Under the same Monitor lock the add and remove methods use, and only if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both the point and the helper list. Resetting to that state, and not adding a separate disposed flag, means the next add looks up the connection point again and reconnects. That matches the class summary, which I'll update to mention disposal. The null check makes a second Dispose, or one with no subscribers, a no-op. I still need to confirm that add re-creates the list whenever the point is null. The test should add handlers for two different events, dispose, and assert zero advised sinks. It should then add again and see a second connection-point lookup.